Disconnecting from the password server currently runs fire-and-forget: the override returns before the disconnect POST completes, and any exception it throws cannot be caught by the caller. Disconnect should finish before control returns to the caller, with errors observable, so cleanup is reliable.

DisconnectPwdServer is an override declared as async void. When opt_disconnect is set, it awaits PostRESTTypeAsync against _DiscUri. Because the method is async void, the caller resumes at the first await. It may then dispose the HttpClient or move on while the POST is still in flight. The err string, built from rsp.IsError and rsp.errormsg, is computed only after the caller has moved on. An exception thrown after the await escapes to the synchronization context and is never seen by the caller.

The base signature returns void, so I can't make this override return Task without touching the base class and any other overrides. I'll keep the change local: drop the async modifier and block with GetAwaiter().GetResult(). Unlike .Result, that rethrows the original exception rather than wrapping it in an AggregateException. The risk is a deadlock if this runs on a UI-style synchronization context. That is probably worth checking at the call sites. A test should verify that the POST has completed when the method returns, and that a fault or cancellation surfaces to the caller.